When a camera capability is chosen and the raw format is required, the selected entry can have a different frame rate than the one requested. The matching should keep the requested fps while also matching the raw format, so the camera runs at the frame rate the caller asked for.

In the camera capability search, the code narrows candidates in stages: matchCapability holds the size matches, and matchCapability1 probably holds those further filtered by the requested fps. In the branch that looks for CameraCapability.raw, the format filter is applied to matchCapability rather than matchCapability1. That skips the fps stage, so the first raw entry of the right size wins even if its fps differs. The comment above the call already admits this. The fix is to pass matchCapability1 into FindMatchVideoCapabilities for the format step and to rewrite the comment to say that the format is matched among the fps matches.

I still need to check how matchCapability1 is built, and whether it can be null or empty when this else branch is reached. If it can be empty, the existing null-or-length-zero check on matchCapability2 should still route to whatever fallback follows. A test should cover a device that lists the same size in raw at two frame rates, request one of them, and assert that the chosen capability has that fps and the raw format.